The print screen should print exactly the rows the user chose when they pressed the button: every row the current filter shows when "すべて" is checked, otherwise only the selected rows. Today the grid is only read partway through the background preparation. If the user clicks other rows, changes the filter or toggles the radio button while that work runs, the printout can differ from what they meant. The grid read also hops back onto the UI thread from the background work, which is fragile if the form is closing. The printed set should be fixed at the moment of the click.

The handler awaits a Task.Run. That task first walks the source DataTable and fills DataDic, keyed by (年度, 文書番号, 枝番). Then, still inside the task, it calls Invoke to get back onto the UI thread. There it reads RbAll.Checked and either dataGridView1.Rows or dataGridView1.SelectedRows into a HashSet, parses the three cells of each row, and appends the tuples to PrintList. Only after that does the task loop over PrintList to look up DataDic.

The trouble is timing. Because the handler awaits rather than blocks, the form stays responsive while DataDic is built, so the selection, the filter and the radio button can all change before the Invoke runs. The rows read are whatever is selected at that later moment, not at the click. The Invoke also ties the background work to the form's handle, so closing the form mid-run probably makes it throw. The fix is to do the grid read and fill PrintList on the UI thread before Task.Run starts. The handler already runs on the UI thread, so the Invoke isn't needed at all. Keeping the Invoke and capturing a snapshot earlier would just be the same thing with more steps. Moving the whole DataDic build out of the task would freeze the UI, so only the grid part moves.

The parsing rules stay as they are. 年度 and 文書番号 must both parse or the row is skipped. A non-numeric 枝番 falls to 0, which matches how DataDic keys are built, so lookups still line up. The comment in the DataDic loop that points to the grid loop "below" has to say "above" once the order changes. PrintList is now filled before the task, so whatever clears it between runs probably still needs a look to make sure it isn't reset after this point.

A test should select some rows, press print, then change the selection or switch RbAll while the preparation runs. The printed documents should match the rows chosen at the click. It should also cover "すべて" with a filter applied, and a row with an empty 枝番 keyed as 0.